The tray icon's context menu should list Restore above Exit whenever the window is hidden to the tray. Today that order holds only because of a later index reassignment, which is easy to break unknowingly. The order should be plain from how the menu is built and covered by a test.

Right now menuItem1 (Exit) goes into mnu first and menuItem2 (Restore) second. Both are then given Index 0 in turn, and that second assignment moves Restore ahead of Exit. So the menu does end up as Restore then Exit, but only because of that last Index change. The comment has to explain the trick, and anyone who reorders or drops one of those Index lines would quietly flip the menu.

I'll add menuItem2 to mnu first and menuItem1 after it, so insertion order gives the order, and set the Index values to match the final positions: 0 for Restore, 1 for Exit. The Index assignments then only confirm the order. I'm keeping two separate AddRange calls rather than merging them so the order is easy to read. The texts and the click wiring stay as they are. The menu is probably rebuilt on every hide, so each rebuild has to give the same order. A test should hide the form through bnHide, check that the context menu texts are exactly Restore then Exit, then PerformClick on menuItem2 and check that the form is visible again and the tray icon is hidden.